The change-password form refuses a blank new password and reports "Password Baru Kosong atau Tidak Sama", which mixes two separate problems into one message. The wanted rule is simpler: the old password must be right and the new one must be typed the same twice, nothing more. The warning should then name only the mismatch.

Right now simpanBtn_Click first checks the old password and warns "Password Lama Salah" if it fails. It then rejects the new password when passBaruTxt is empty or differs from passUlangTxt, and shows one combined warning for both cases. The doc comment backs the blank check with the claim that login refuses an empty password. I want to drop the blank check, compare only passBaruTxt with passUlangTxt, change the warning to "Password Baru Tidak Sama", and reword the summary to state the two rules. Keeping the check and only splitting it into two messages would leave the extra rule in place, and the extra rule is what is being removed.

An empty new password typed the same twice now reaches operatorClass.UpdatePassword. I still need to look at whether login accepts an empty password, because the old comment says it does not.

In the UI test, the expected message list changes only at the fourth entry, which becomes the new text. The other expected messages stay the same. A test could also cover a matching blank pair being saved.